The headless game host builds the world's clouds but leaves out its ambient life. No whale swims at sea and no gulls cry, so a new game in tests lacks behaviour the real scene has. I want a new game to include a whale that swims toward its waypoints and a gull flock that cries now and then, so tests can check that ambient behaviour.

Right now the world-building code in GameHost spawns clouds with their speed range set, and then stops. Nothing creates a WhaleController or a BirdSoundController, so FindObjectOfType returns nothing for them after NewGame. I will add a small BuildAmbient step called at the end of the world content setup. It builds a whale with a NavMeshAgent, places it at (-600, 0, 600), and gives it two waypoint transforms at (-700, 0, 700) and (-500, 0, 500). I will also create a BirdSoundController with one BirdFlockAmbient child. That child gets an AudioSource and the soundKey "ambient_seagull", and it is added to the controller's private birdSounds list through Get, because the controller probably only drives flocks it knows about.

I am reusing the existing Build, Create, Set and Get helpers instead of writing new wiring. The agent needs a NavMesh under it, so whether the whale actually moves in the host still needs a look. The test should pin two things. First, after 60 frames the whale has moved between 3 and 4 units, straight toward one of its waypoints. Second, within 300 frames the gull AudioSource has a clip whose name starts with "Seagull".